The settings object that binds the manual reset and inhibit error reaction options to the temporary input list keeps listening to that list after it is disposed. If the input list raises a changed event, committed or buffered, after disposal, the handlers still call UpdateData on bound data that has already been disposed. The compare control subscriptions are already released in Dispose, but the input list subscriptions are not. Disposing the object should fully detach it from the temporary input list, so that late notifications can no longer reach disposed data and the object can be collected.

In the constructor, the class subscribes two anonymous delegates to _tempInOuts: one to InOutParamterChanged and one to BufferedInOutParamterChanged. Each calls ManuelReset.UpdateData() and InhibitErrorReaction.UpdateData(). Dispose already unsubscribes AutoResetConditionOnValueChanged from both the committed and the buffered AutoResetCondition of the compare control, and its summary says why: a late event would otherwise call UpdateData on disposed data. The input list handlers have the same hazard, but because they are anonymous delegates there is nothing Dispose can pass to the -= operator. They stay attached for as long as _tempInOuts lives. That also probably keeps this object reachable from the input list.

The fix follows the existing AutoResetCondition pattern. I turn the two delegates into named private methods, TempInOutsOnInOutParamterChanged and TempInOutsOnBufferedInOutParamterChanged, subscribe them by method group, and unsubscribe them at the top of Dispose, before the compare control handlers are removed and before any bound data is disposed. I could store the lambdas in fields instead, but named methods match the style already in this class and keep the existing comments next to the code. The bodies stay exactly as they are, including the distinction that input list changes refresh only ManuelReset and InhibitErrorReaction and not the auto reset checkbox. The handlers take no parameters, matching the delegate signature the lambdas were compatible with. I should check that the event's delegate type really is parameterless.

Unsubscribing through method groups works because delegate equality compares target and method, so -= removes the exact handler that was added. If Dispose runs twice, removing an unsubscribed handler is a harmless no-op. Unsubscribing must happen before the bound settings are disposed, otherwise an event raised partway through Dispose could still reach freed data. I also update the Dispose summary so it names the input list along with the compare control.

A test should construct the object, dispose it, then raise both InOutParamterChanged and BufferedInOutParamterChanged on the temporary inouts. It should assert that neither ManuelReset nor InhibitErrorReaction receives an UpdateData call and that nothing throws. A second test should confirm that before disposal both events still refresh those two settings and leave AutomaticResetDependentUponAbsoluteSpeed untouched.